Callers of BaseGetData.GetList give its two out values names like minId/maxId, iTotal/iFristSet or pagesize/pageindex. These names hide what the values hold, so paging code is hard to read. Every call site should use the same clear names for the page count and the record count, with no change in behaviour.

This exception-scan query declares two ints, minId and maxId, both set to 0, and passes them as the out arguments to BaseGetData.GetList when the burst connection string is not empty. The names suggest an id range. In other call sites the same two slots hold count, Fcount, or total and pagecurrent. Those callers' names are inconsistent, and most put a total- or count-like name first, so they do not show which slot holds the page count. So the names alone do not show which slot GetList fills with the page count and which with the record count. I should confirm that against its signature before settling on pageCount and recordCount.

I will keep the zero initialisers and the argument order exactly as they are. Only the names change, so the query, page and rows conversion, ScanDate sort, table and key arguments are untouched. Any later reference to minId or maxId in this method has to be renamed too. A test should show that the grid output for a given page and rows is the same before and after the rename.